When a configuration is activated, the main config form tells every page in the form that activation finished, including pages the user has never opened. Pages set themselves up only when they are first loaded, as 090's event tree does, so notifying a page that was never shown reaches it before it is ready. Only pages that have actually been shown should be told.

Right now ActivateConfiguration saves the active page, makes the saved configuration current under the logged-on user, resets the activation request, and then calls ConfigActivationFinished on every entry in pages.Values. A page does its setup when it is shown, so a page the user never visited has nothing built yet, 090's event tree for example. That page still gets the notification and probably works against state that doesn't exist. The form already knows when a page is shown, because the page-switching code clears pagePanel, docks the page, adds it and calls Activate. I'll record each page there in a set when it is put in the panel, and have activation tell only the pages in that set. The other option is to have each page guard against not being loaded, but that spreads the same check across every page and means each one has to track its own state, so I'm keeping it in the form. A page stays in the set after the user switches away from it, which is right because it was set up once.

The existing test expects both pages to be told once. When only the first page has been shown, the counts should be 1 and 0. The test name should also change so it says each page shown rather than every page.